Publishing a scenario to the workshop names the delivered copy directly after the typed item title. A title with leading or trailing spaces, or with path characters such as slashes, gives a bad filename or a wrong location, and the copy can fail. The title should yield a clean file name.

When a scenario is published, the code creates WORKSHOP_DELIVERY_PATH and copies the ".aoc" file from SCENARIO_PATH into it. The copy is named showcase.itemTitleInput.text plus ".aoc", with overwrite on. The title is raw user input. Whitespace at either end ends up in the filename. A separator or another path character makes Path.Combine build a path outside the delivery folder, or one that is not valid, so File.Copy can throw or write to an unexpected place.

I will trim the title, split it on Constants.PATH_CHARS, and join the pieces back with string.Concat. That drops the bad characters instead of rejecting the title, so publishing still goes ahead. The map export in NewGamePanel uses the same expression, so both stay in line. I need to check what PATH_CHARS covers. A title made only of spaces or path characters becomes just ".aoc", and that still needs a look. A test should publish with a title like " a/b " and check that the file "ab.aoc" appears in the delivery folder.